The export-campaign and import-data buttons run their work on background threads that touch the form's controls directly, and cross-thread checks are switched off to allow this. That is fragile. The status flips back before the work has even finished, and the flow cannot be driven reliably from tests through the buttons. Both operations should run on the UI thread. The status and button state should only change once the work is done.

Right now butExpCmpg_Click and butImpDat_Click each set AppStat.processing, start a background Thread on expCmpg or impDat, and then call setAppStat(AppStat.status) straight away. The status is therefore reset while the worker is still running. The workers write to txtMsg and the buttons from that thread. init() sets CheckForIllegalCrossThreadCalls = false to silence the framework's check against this. The worker also opens dialogs (campaign selection, folder picker, OK confirmations), which is probably unreliable off the UI thread. The tests avoid the buttons entirely and reflect into expCmpg and impDat.

I considered marshalling every control access back with Invoke, but that means touching many call sites in both workers. The simpler fix is to call expCmpg() and impDat() synchronously from the click handlers and drop the cross-thread override. The trailing setAppStat(status) becomes unnecessary, because each method already ends with handleStat(..., true), which runs even after the catch and restores the status field and buttons. I'll reword those comments from "thread ends" to "ends". The trade-off is that the form blocks during long imports, which I accept here. The tests should switch to clicking butExpCmpg and butImpDat with PerformClick. They should confirm that files are exported, that an import into an empty store works, and that the log still names a bad file, all after the click returns.